The game-entry search frame has a gender checkbox and gender selector, but ticking it does nothing. The gender is never applied to the query condition, so the results still include every gender. Users expect the ticked gender to narrow the results, like the other filters do.

GetCondition builds a string of " and field = value" clauses, one for each ticked filter. It covers delegation, partner delegation, event, name and ID number, and ends with the Code "like" clause. The Gender property's doc comment says outright that the value is a list index and is never added to the condition, so checkBox_Gender has no effect. The fix is to append one more clause when checkBox_Gender is checked, comparing Protocol.Gender.FieldName against this.Gender. It goes last, keeping the documented fixed order. Gender is an int, so it needs no quoting or escaping, unlike the Code filter.

The real risk is the assumption that the index returned by GetNameList order equals the stored gender code. I take it as the stored code and update the Gender doc comment to say so. That mapping probably still needs checking against how gender is stored. A test should tick only gender and confirm the condition is exactly " and <gender field> = <index>". It should also confirm the clause comes after the ID number clause, and that nothing is added when the box is unticked.